Messages sent from the messaging window are not filed into the patient record the way the in-tray test expects: a sent message written to the record should be marked read-coded, but the window builds its update request with that behaviour turned off. Sent messages should be filed read-coded.

The messaging window builds a ClinicalSystemUpdateRequest from the send parameters, message id and attachments. The first boolean after the attachments is currently false. The in-tray test ASentMessageWrittenToTheRecordIsMarkedReadCoded already passes true in that position and expects the message text as the ClinicalCode of the last event for the patient. So the window and the test disagree, and that flag is probably what makes the writer read-code the entry. The fix is to pass true from the window. I am not adding a separate path, because the writer already handles the flag when the test sets it.

The test should send what the window really sends, or it only proves a case that never happens. The window passes its attachments collection, not null. So the test should build an empty list of AttachmentUploadRecord and use it for both the request and writer.Enqueue, noting that this stands for a message with no file attached. An empty list is a different edge case from null, and how the writer handles it probably still needs a look. The test should still pin down both that the message is filed under "m-3001-1" and that the code value matches the message text.